The contest logging form can't log anything yet. Pressing Enter in an entry box or clicking Log Contact does nothing. The contact list stays empty. Clear and Delete do nothing. Contacts aren't counted per mode or toward multipliers.

I want a contact to be logged from Enter or the Log Contact button:
- It is saved to the log file.
- It appears at the top of the list, which follows the Last 20 / All choice.
- The score and multipliers update.
- After a restart, the score and multipliers are counted again from the saved log.
- Deleting a selected contact removes it from the list and the file and corrects the score.

A call containing anything other than letters, digits or "/" must be refused, because it would break its line in the log file.

Right now the form's logging paths are empty stubs: RecountLog, AddContactToLog, ThisFormTxtEntryKeypressGeneric, btnLogContact_Click, btnClear_Click, ClearLocalAllEntryTextBoxes, listView1_SelectedIndexChanged, btnDelete_Click and radioButtonLast20_CheckedChanged. Their MainWorker counterparts are also placeholders. ListCallsInMainList lists nothing, PreLogCheck always passes, and DetermineSerialNumberSent and SectionContactTotals return empty strings. Nothing reaches QSOList.QSOlist or the log file, so there is nothing to list, score or delete.

I'll route both Enter and the Log Contact button through one LogContact method. That method first refuses if a TCP entry is still waiting for verification, then runs the form's PreLogCheck. That check probably calls the MainWorker check along with the existing field checks that produce the "Please type a call sign" style messages; that still needs a look.

LogContact builds a VariablesQSORecord from the entry boxes:
- Date and time come from the system clock, or from the entry boxes in PostContestMode.
- An empty band or mode falls back to Variables.currentBand or Variables.currentMode.
- The mode is upper-cased.

When TCP network logging is on, the record goes to the server via NBaC.SendContact, and TCPEntryVerified is cleared until the echo returns. Otherwise AddContactToLog takes it. The keypress handler swallows '\r' to log, and turns a space into a move to the next control, which suits fast contest typing.

Counting lives in one helper, CountContact, so a fresh contact and a full recount agree. It bumps the CW, PH or DIG count according to RigInterface.PH_CWorDig. It reports a section multiplier for USA, Canada, Mexico, Alaska and Hawaii, and a DX country otherwise.

AddContactToLog updates incrementally: it appends to the list and the file, adds a single multiplier, and colours the section only when the contact's mode matches the current mode. I don't call RecountLog on every contact, because that would rebuild every multiplier list for each contact logged.

Delete is the opposite case. Removing a contact can't simply decrement anything, since another contact may still hold the same multiplier. So Delete rewrites the file, then runs RecountLog and ColorSectionsWorkedOnLoad. RecountLog clears the lists and counts, replays every record, and refreshes the DX listbox for the current mode.

The listing has to be newest first and may be filtered by band, so a row index won't identify a record. I'll carry the record in each ListViewItem's Tag so Delete removes exactly that contact. A count of -1 follows the Last 20 radio button, which lets the radio handler, AddContactToLog and Delete share one call. The Delete button shows only while a row is selected, and is hidden again after use.

Clear empties only the per-contact boxes. Band, mode, frequency, date and time stay, since the next contact usually shares them.

PreLogCheck in MainWorker trims the call and rejects any character that isn't a letter, digit or "/". A quote or comma would corrupt the log line. The serial number becomes the log count plus one, zero-padded. I'm also setting TrackOperatingTime once loading finishes, probably so operating time counts only from then.

Tests should cover these cases:
- Log a mix of US, Canadian and DX contacts in CW and SSB. Check the list order, the score labels and the next serial, the section colours, and the DX listbox.
- Restart against the same settings folder and confirm the score is counted again.
- Delete a selected row and check both the score and the number of log file lines.
- Check that each bad entry is refused with its message and that no log file is created.
- Check that one section worked on two modes counts as two multipliers.